In the MRU geometry view, typing a valid distance into a geometry field sometimes snaps the box back to the old value. An invalid entry is kept instead. Valid entries should stay, and only rejected ones should be reverted, so that operators can actually edit the unit's geometry.

When a geometry text box is committed, MRUGeometryView parses the distance and raises a MruGeometryValidationEventArgs through OnValidationRequest. It then checks e.Result. The current test is e.Result == MruGeometryValidationType.Ok, and when it passes it suspends events and writes e.OriginalValue back into the box. So a value that validates as Ok gets reverted, and a rejected value is left in place. The cause is just the inverted comparison. Flipping it to != Ok makes every non-Ok result restore the original value and lets Ok values stand. The suspend/resume around the write-back should stay, so that restoring the text does not fire another validation round. A test should confirm two things: an Ok result leaves the typed text as entered, and any other result restores OriginalValue formatted with DistanceFormat.

Separately, the unqualified AppInfo.TaltezoProduct.MRU in the constructor needs qualifying as Taltezo.UI.Core.AppInfo.TaltezoProduct.MRU. That is the same treatment HeaveConfigView gets, since other views now import Taltezo.UI.Core.AppInfo directly. I should probably check whether other subviews need the same qualification.